In the elimination tree presenter, the code that links new bouts to bouts from earlier tables uses the wrong elimination type names. As a result, the 64 and 32 repechage formats and the 16 format do not get their cross-table matching. It should key on the repechage types the rest of the code now uses, so those brackets wire up correctly.

The block in the presenter sets up priorBout1 and priorBout2. It branches on m_round.ElimType against TripleDERound, DERound and TripleElimRound. From there it pulls tables of size 64, 32, 16 or 8 from m_round.Behavior and links the current bout to earlier ones. Elsewhere, the code that plans strips now chooses Rep64 and Rep32 based on the repechage size and builds trees for those cases. So the names these branches compare against no longer line up with what a round actually carries. The 64 branch reads a 64 table, the 32 branch reads 32 and 16 tables, and the third branch reads 16 and 8 tables. That maps naturally onto Rep64, Rep32 and Rep16.

I am only retargeting the three comparisons. The table logic inside each branch stays as it is, because it already matches those sizes. I still need to confirm that Rep16 exists in EliminationType, and that no other switch in this file still uses the old names. A test should build a Rep64, a Rep32 and a Rep16 round and check that the prior bouts are found. It should also check that a SingleElim round leaves both prior bouts null.